When a career joins the SimGame scene's hub, the conversation panel and the title card are not picked up if they sit on hidden objects, and in a real scene they usually do. The hub then works for room changes but has no panel: clicking Yang in the mech bay or Sumire in navigation does not show their conversation. The scene join should find the panel and the card even while they are hidden. The character conversations should be covered through the scene path, which is how players reach them, rather than only through a hand-wired UI.

AttachSimGameScene finds the camera rig, calls Init on it, hands its StarmapScreen to Starmap.Screen, and then calls AttachUX with the room manager and with FindObjectOfType results for SGDialogWidget and SGTitleOverlay. The plain FindObjectOfType skips objects whose hierarchy is inactive. A dialog panel or title card that starts hidden, which is the normal state for UI that only appears on demand, comes back as null. The career then has no DialogPanel, so a character click in the hub goes nowhere.

The fix in the scene join is to ask for inactive objects as well, using FindObjectOfType(true) for both the panel and the card. I am not adding a dedicated lookup or a serialized reference on some hub component. The rig is already found by search, and this keeps AttachUX's signature and callers unchanged. I will update the doc comment to say the panel and card are found hidden too. The room manager lookup keeps its current behaviour, and a scene without rooms still leaves the career without them.

For the test's fake hub, the dialog widget should not sit on the hub root any more. I will put it on a child "Dialog" object parented to the hub, so it lives inside the inactive hierarchy the way a real panel would. That way AssertHubJoined exercises the inactive lookup instead of a case that happens to pass.

AssertHubJoined then takes on the conversation coverage, so it runs through the scene path. It reads sim.DialogPanel and counts the sounds playing on the global audio object before entering the mech bay, expecting one more afterwards for Yang's bark. It clears yang_mechs and clicks Yang through MechBayRoom.CharacterClickedOn. It checks the words "The mechs are repaired and ready, Commander." and the cast name "Yang", selects response 0, and runs the engine until input unlocks, with a limit of 300. It expects yang_mechs to be "ready", and after Continue it expects the conversation to be off. Starting a conversation for UNSET must still leave it off. In navigation, clicking Sumire must show "The nav charts are up to date, Commander." with the cast name "Sumire". After her choice and Continue, going back to the mech bay must still hide the star map. Clearing yang_mechs first matters, so the "ready" check proves the choice ran its action and not a value left over from earlier.

The older hand-wired test drops what the scene test now covers. It sets up the camera rig first and only then calls AttachUX, with a null room manager, since it no longer clicks characters in rooms. It keeps the quartermaster choices. It still checks that a crew member's conversation loads the vo_group_convos bank and posts one bark, but it now starts Yang's conversation through BeginCharacterConversation directly and only checks that the cast is Yang. The mech-bay bark and the Sumire check move out of this test, because the scene test already covers them.

In the save round-trip test I am dropping the assertion that the restored career's _conversationList maps YANG to "convo_yang". That pins an internal field rather than behaviour. Yang's conversation being reachable is now asserted through the hub. Whether that list is still persisted after this work needs a look in the other files before I finalise this.